The backtest loop never ends once the candle data runs out, because it keeps researching the same final window. Separately, loading a history file crashes or produces garbage candles when it contains header lines or other non-candle rows. The loop should stop at the end of the data, and rows that are not candles should be ignored.

The research loop spins until IsStoped becomes true, and each pass calls GoToNextAndReserch. When there are no more candles, that call apparently leaves MyStrateg.Pat.pattern on the same last candle, so the loop repeats the final window forever. I'll take a reference to the pattern before and after the step and break when the last element's CandleSimple.time has not moved. Comparing the last candle's time, rather than the array reference, works only if the pattern is rebuilt, not if it is mutated in place. I guard against null because the pattern may not exist before the first step.

In the loader, every line goes straight into SetCandleFromString, so a header or blank line breaks it. I'll read the line first, skip it unless Static.IsCandleDralalix accepts it, and parse the same line. Since i only advances on real candles, newBook stays packed. Tests should check that a file with a header loads every candle and that the loop ends on the last candle.